When a tutorial step finishes and hands over to the tutorial chained to it, the main state machine leaves the tutorial state too late. That exit stops the newly started follow-up. A new player should play the gameplay tutorial through to its end, and the galaxy-map tutorial should then point at Home.

Today the `TutorialCompleted` hook broadcasts a `TutorialCompletedEvent` through `GameEvents.Invoke`. In `TutorialManager` the order is: record the completion, call `TutorialCompleted()`, then `StartTutorial(tutorialToStart)`. Leaving the tutorial state already stops whatever tutorial belongs to it. If MAIN reacts to the broadcast only after the follow-up has started, which is probably how the global dispatch plays out, the exit kills the chained tutorial. I want the event sent straight to MAIN with `Main.SendEvent` so the transition happens at once, before the follow-up starts. I guard it with `Main.Current.IsActive` so nothing is sent when MAIN's current state is not active. Reordering inside `TutorialManager` is the other option, but it would entangle the skip path, which is changing alongside this.

Related edits go with it. `AllTutorialsCompletedEvent` should fire only on success. A follow-up that a skip has already completed should not be started. A scene part adds the Home button's collider and corner lookups for the map tutorial's mask. A test should drive a new player through the chapters `Gameplay_Slingshot`, `Gameplay_SlowDown`, `Gameplay_Target` and `Gameplay_Planet` and on to the map tutorial, and assert that each chained tutorial actually starts rather than being stopped.